When a watched folder has been deleted from disk and the settings window is opened again, the folder table can still list it. This happens especially when it was the only folder, because the table keeps showing the old rows. Reopening the settings window should show only folders that still exist. If none remain, the table should be empty, so the list matches what is actually being watched.

Missing paths are already filtered when the form is filled. The existing test shows this: "/missing" never appears in the rows. The display is what goes stale. The data source's clear() empties its list but deliberately does not reload the table, and its comment says the table refreshes on the next add or remove. The refill on open or cancel probably clears and then adds each surviving folder. If at least one folder survives, the add refreshes the view. If none survive, nothing triggers a reload and the old rows stay on screen. The fix is for clear() to call ReloadData itself. That is simpler and less fragile than making every caller of clear() remember to reload, or forcing a dummy add or remove.

The test currently watches the user's home directory, which it obviously cannot delete. I'll switch it to a fresh temp subdirectory and thread that path through the existing assertions. After the cancel step, the test deletes that folder, reopens the settings with openConfig, cancels, and expects "rows []". This pins down the case where the last remaining folder disappears, which is exactly the case that previously relied on an add to refresh the table. While in this area, I'm also tidying a few nearby things: the shared workspace instead of a new NSWorkspace, the selected item's Url from the open panel, and disposing the icon stream.